The bullet's body-splatter gouging code no longer compiles, because the "no particle" member of ExplosionGraphics has been renamed across the project from None to lowercase none. The checks that skip spawning a gouging particle when a target has none configured need to follow that rename, so the build works again.

In Bullet, when body splatter is allowed, triggers are active and the gouging interval from the cached target has passed, the code compares bulletGougingParticle1 and bulletGougingParticle2 against ExplosionGraphics.None. Only when a slot is not the empty value does it spawn the particle and reset lastGougingTime. The enum's empty member is now spelled none, the same spelling BulletCamera and IngameCamera now use. With the old name this file fails to compile. I considered keeping a None alias in the enum, but that would leave two names for one empty value and break with the rest of the codebase, so I'm updating both comparisons instead.

Nothing else in the logic should move. The interval check, the spawn calls and the timestamp updates stay as they are. Any other ExplosionGraphics.None references elsewhere still need a look. Scene or prefab data probably serializes the enum by value, so a rename alone shouldn't disturb it, but that is worth confirming. A test should check that a target with both gouging slots set to none spawns nothing and leaves lastGougingTime unchanged, while a configured slot still spawns.